Importing Interactive Brokers flex statements gives wrong data in several places. Trades that IB later cancelled still appear as real transactions. When a position's close price is present but cannot be read, it is treated as zero instead of as unknown. Transfer prices are read with the machine's locale, not the statement's, so they can be misread on some systems. Security descriptions always come through empty. Imported statements should leave out cancelled trades and carry correct prices and descriptions, because users rely on them for holdings and tax figures.

When the reader finishes one account's statement, it adds `currentStatement` to `statements` and starts a new one. Nothing removes trades that IB reports as cancelled, so both the original trade and its cancellation stay in the result. I want a cleanup step that runs on each statement just before it is added. Doing it per finished statement is simpler than filtering while parsing: a cancellation may only be recognisable, or matchable to its original trade, after all of that account's trades are read. I still need to decide how cancelled records are identified in the feed. I also need to check where the last statement is added. It is probably a different code path from this account-switch branch, and it needs the same cleanup.

The close-price code relies on `-1` as the "unknown" value, but it passes `closePrice` straight into `decimal.TryParse`. If parsing fails, TryParse sets its out value to 0, so the marker is lost and a bad value looks like a real zero price. Parsing into a separate local, and assigning it only on success, keeps `-1` meaningful. The `transferPrice` parse is the only one here that uses the thread culture and not `NumberStyles.Any` with `_Culture`. It should match the others. Otherwise a decimal separator can be misread, and a wrongly parsed nonzero value would replace the derived `positionAmount / (quantity * multiplier)`. The security info reader asks for an attribute named "decription", which never exists, so `description` is always null. It should read "description".

Tests should cover four cases. A statement with a trade and its cancellation should yield neither. An unparseable closePrice should keep `-1`. A transferPrice in the statement's culture should be parsed correctly on a machine with a different locale. A security record's description should be filled in.